The toolbar setup for the object-workflow tree panel uses misspelled and misleading local names. The highlight buttons are called btnHiglightAll and btnUnHiglightAll. The separator in front of the check button is named sepBtnsRtiIdentLogCode, which tells a reader nothing about where it sits. Its neighbour sepBtnsHiglight is misspelled too. These names make the code harder to search and read. Anyone grepping for "Highlight" misses them. The local names should be spelled correctly and should describe the items they hold. The toolbar must look and behave exactly as it does today.

The panel's constructor code builds a ToolStrip with eight items in this order: btnSelObj, btnResetTree, btnRefrTree, a separator, btnCheck, a second separator, then the two highlight buttons. It assigns each button a display style, an image from imageLst, a Name, a resource-based Text and a Click handler. Two of those locals are misspelled, btnHiglightAll and btnUnHiglightAll, and so is the separator sepBtnsHiglight. The other separator is named sepBtnsRtiIdentLogCode, and it is unclear what that name refers to. All it actually does is separate the three tree buttons from btnCheck.

This is purely a naming problem. The buttons' Name properties already read "highlightAllBtn" and "unHighlightAllBtn", and the image keys "HighlightAll" and "UnHighlightAll" are also spelled correctly. The resources Properties.Resources.HighlightAll and UnHighlightAll and the handlers highlightAllBtn_Click and unHighlightAllBtn_Click are correct as well. Only the C# local identifiers are off.

I plan to rename the locals to btnHighlightAll, btnUnHighlightAll and sepBtnsHighlight. The odd separator becomes sepBtnsCheck, because it sits directly before btnCheck, and naming it after the item it introduces matches the convention sepBtnsHighlight already follows. I will not touch the Name strings. Code elsewhere may look items up by those strings, so changing them could break lookups. They are already correct anyway. Because these are method locals, the rename stays inside this method. Every use needs updating: the declaration, the AddRange array and the property assignments. Nothing outside the method can refer to them.

In the same spirit, I'm tidying two other spots in related files. The context menu builder has a local midnReference for the "reference" submenu, an unclear name, which I'm renaming to refMenu in its declaration, its Add call and both DropDownItems.Add calls. The delete path has a local featureduleted, a typo, which becomes featureDeleted. It holds the result of DeleteFeatures and drives the choice between BuildTreeView(null, null) and SelectObject(Feature) for a root node. Both of these are locals as well, so the renames stay local.

The risk is low. The main thing to guard against is a missed occurrence, which the compiler would flag, or an accidental reordering of the AddRange array, which would move the separators. A reasonable check is to build the panel and assert that toolStrip.Items keeps the same count and order, with separators at indices 3 and 5. It should also assert that the items named "highlightAllBtn" and "unHighlightAllBtn" are still present with their images and click handlers wired. A build plus a quick manual look at the toolbar and the reference submenu should confirm that nothing visible changed.